Opening the friend list crashes when the player's friend data has no list yet: Init throws a null reference before anything is drawn. The screen should open normally and show a friend count of zero in that case.

Init sets friendNum.text from dataContainer.friendData.friendList.Length. The doc comment already says this read runs before SetScroll's null check. So when friendList is null, Init throws on Length first, and SetScroll's guard never gets its chance. The null guard lives in the scroll setup, but the count label needs the same protection, and it runs earlier.

The smallest fix is a null test right where the count is read, using zero when the list is missing. I'm not making friendList non-null upstream, for example in the data container. That would touch code whose other uses I haven't checked, and SetScroll clearly already expects null. I'll also update the doc comment so it describes the new behaviour instead of the throw. An empty array already gives "0", so the two cases now match. friendMaxNum and the rest of Init stay as they are. A test should set friendList to null, run Init, and check that friendNum shows "0" and no exception is thrown. It should also check that a non-null list still shows its length.